When the server publishes a higher epoch and the local identity advances to it, the partner pinnings already stored on disk are lost, so the user has to pin everyone again. After an epoch advance, the identity should keep every pinning it had before.

In IdentidadeDoValvotra, when the stored identity has the same id but a different epoch than the chosen one, the code keeps the old pinnings by calling LerFixacao and then Gravar. The problem is which identity it passes to LerFixacao: the freshly built one, which already carries the new epoch. The stored pinnings were written under the old epoch, so reading them with the new one probably finds nothing usable. It then falls back to an empty Fixacao, and Gravar writes that empty set over the old one. My fix reads with an Identidade built from id, gravada.Epoca and the same chave, so the existing data is read as it was written. After that, Gravar stores it under the new identity.

I prefer this to making LerFixacao ignore the epoch. The bug is only in how the migration reads, and LerFixacao's other callers still need a look before I would change what it does. When the id differs, or nothing is stored, starting from an empty Fixacao is still right. The test should pin a partner under the identity opened with no epoch requested, reopen with epoch 2 and true, and assert that Epoca is 2 and that Fixado still returns the partner.